Enemy archer shots computed by BallLauncher miss their target. The launch velocity gets an extra vertical component on top of the speed meant to reach apex height h. The arc should land half a unit below the target point, as the height setting intends.

CalculateLaunchData builds displacementXZ from the x difference and also from the raw y difference (target.y − ball.position.y). The comment there admits that this vertical part of velocityXZ then adds to the vertical launch speed. The vertical speed is meant to come from h alone, and the flight time is rise time plus fall time, derived from h, gravity and displacementY (target.y − 0.5 − ball.y). Any extra vertical velocity makes the ball rise higher and overshoot or undershoot, so the timing and the final height no longer match.

The fix is to zero the second component of displacementXZ, so the horizontal velocity is just the x gap divided by the flight time. I won't fold the y difference into displacementY instead, because that already uses the −0.5 offset the arc is aimed at. The NaN case for an unreachable h stays as it is. A test should set target (−3, 0) and h = 2, take GetTargetVec, compute time-to-target from the x velocity, and check that the height there is −0.5.